Updating an item with new pictures doesn't work: the images put on the item-update request never reach the server as files. The API expects them as uploaded files, so anyone trying to change an item's pictures through this request gets no image change. The request should send the supplied images as a real file upload.

Today EvladorItemUpdateRequest implements the plain IYzRequest, and GetParameters puts `images` into the text parameter dictionary next to `image_ids` and the rest. Each element of `images` goes straight into a byte-array slot, so it is a collection of raw image bytes. YzDictionary turns any non-null, non-string, non-bool, non-formattable value into text through ToString. So the server probably gets a type name instead of picture data. DefaultYzClient already builds a multipart body when a request is an IYzUploadRequest whose GetFileParameters returns a non-empty map. Moving the request onto that interface is the natural fix. It beats inventing some text encoding for the bytes, because the endpoint wants files.

I'll stop adding `images` to the text parameters and keep `image_ids` there as before. GetFileParameters will return one FileItem per image, keyed `images[0]`, `images[1]` and so on, with file names `image0`, `image1`. When `images` is null the map is empty. The same goes for an empty list, and the client then falls back to its ordinary GET or form POST. This needs the EBiz.Api.Util using for FileItem. Other upload-capable requests may want the same treatment later. A test should check three things: two images produce exactly those two keys with the right bytes, GetParameters no longer has an `images` entry, and a null `images` gives an empty file map.